The game-over menu test never checks that Reload restores the time scale to normal; it only checks the scene and lives. It also builds a second game-over screen just for Reload. I want one game-over screen to cover both Reload and back-to-main, with Reload's time-scale reset asserted, so a frozen game after a retry is caught.

Right now the test calls BACKTOMAIN on the first Gameoverscript and asserts MainMenu, three lives and a time scale of 1. It then adds a second Gameoverscript, sets lives to 0 and the time scale to 0, and calls Reload. After that it asserts only the "reload" scene and three lives. Nothing checks the time scale after Reload, so a Reload that leaves the game paused would still pass. I still need to confirm that Reload actually resets Time.timeScale before relying on the new assertion.

I will call Reload first on the existing instance, with the time scale already at 0, and assert "reload", three lives and 1f. Then I set lives back to 0 and the time scale to 0 so BACKTOMAIN starts from the same paused, zero-life state, and keep its assertions as they are. This also shows that one screen handles both actions in a row. The last scene loaded is now MainMenu, not "reload", so the loadback check after 99 frames must expect "MainMenu". The check that level3 loads two frames later stays the same.